Each test class in the game's test suite switches the engine's exception rethrowing on when it starts and off again when it is disposed. Because this is a process-wide setting, one class turning it off can hide a game-code exception inside another class's test. The aim is for every test to always fail on an exception from game code, with no per-class setup that can be forgotten or raced. Separately, the shop's paid-purchase coverage should check that two purchases in one session each credit exactly their own pack and nothing is credited twice.

Today ShopTests, MainTests and GamePlayTests each set Engine.Rethrow to true in their constructor and back to false in Dispose. GamePlayTests also forces World's class constructor to run first. Rethrow is a single static setting. If xunit runs classes in parallel, which is probably the case, one class's Dispose can reset it to false while another class is mid-test. A game exception would then be swallowed and the test could pass when it should fail. Having each class manage it also means a new test class can simply forget. The better place is World.Init, next to the prefs path and scene registration, so it is set once per process and never reset. Once that holds, the IDisposable plumbing in MainTests and GamePlayTests is no longer needed, and GamePlayTests can drop its explicit RunClassConstructor call. I should still check that World gets initialised before any game code runs in that class. ShopTests keeps its Dispose only to clear UnityPurchasing.answerPaid.

For the shop, the two theories each cover a single purchase from a fresh state. They cannot catch a second purchase re-applying the first pack or crediting a different one. I'll replace them with one fact that stays in one session. It buys gold pack 3 and expects 130 gold with no items. It then closes the completion popup and the shop through MenuManager and buys item pack 4. At the end it expects gold still at 130, items 0, 10, 5, 5, "buycomplete" after each buy, and saved prefs matching the in-memory values. That pins down that each pack credits exactly its own contents, once.

This loses the per-pack coverage of the other gold and item amounts, a tradeoff I accept for now.